The Win32 interop code keeps its SHGetFileInfo flag values as loose members directly on the Shell32 class, and the SHFILEINFO struct has no home of its own in the Win32 namespace. The interop layer should be reorganized so that constants and structures are grouped cleanly, and the icon-fetching wrapper in TELVILIO.Interop.Wrappers should keep working once that reorganization lands.

Right now the icon helper in the wrappers namespace builds its flags from Shell32.SHGFI_ICON, and it ORs in Shell32.SHGFI_SMALLICON when largeIcon is false. It then passes those flags to Shell32.SHGetFileInfo along with a SHFILEINFO sized by Marshal.SizeOf. The interop classes are being split up. SHFILEINFO becomes its own sequential, auto-charset struct in TELVILIO.Interop.Win32, and the flag constants move into a nested Shell32.Constants holder. Once that happens, the old references no longer compile. The fix is to qualify each flag as Shell32.Constants.SHGFI_ICON or Shell32.Constants.SHGFI_SMALLICON. The bit values and the branch on largeIcon stay as they are.

I'm not adding an alias or a using-static shortcut, because the explicit qualification matches how the other callers probably read after the move. SHGetFileInfo itself stays on Shell32, and this file still needs to see the new SHFILEINFO location, so its using directives still need a look. A test should fetch both the large and the small icon for a known extension and check that hIcon is non-zero in each case.